When a webcam snapshot is saved as the profile picture, its bytes are JPEG, yet the file is named UserProfileImage.png. The picture should be saved as a true PNG, so that the file's contents match its name and whatever later reads it as a PNG gets one.

When the webcam picture is taken, the code works out the control's width and height and sets imageFormat to ImageFormat.Jpeg. The path still ends in ".png", built with Config.UserProfileImage, "\UserProfileImage" and CommonUtil.ConcatenateString(".", "png"). Assuming imageFormat is what the save uses, the file is JPEG data behind a PNG name. The new cropping window reads that same UserProfileImage.png from disk and then writes the cropped area out as a PNG for upload. A mismatch like this works or fails depending on how forgiving each decoder is, and it makes the upload step unreliable.

I could rename the file to .jpg, but the path is probably shared with other code, including the cropper. Changing the format in one place fixes this with the least disturbance. PNG files are larger, which should be fine for one profile picture. A test should check that the saved file begins with the PNG signature and that the cropper can load it.